The text screen that the play-through tests read does not show enough for tests of drops, pick-up and the bag. Items lying on the ground are missing, so a test cannot see what a killed monster dropped or where it landed. The bag ring shows only its loose slot texts, in no useful order, with no sign of which item is in hand. Fully transparent texts, such as faded tips, still appear as if they were visible. The screen should list ground items with their names and positions, and show the bag as one readable line. Invisible text should be left out.

Today the world part of the screen writes a line for each hero, with its state, and a line for each monster. Items are not listed at all. I want one line per item that is lying in the stage, giving its name from GetItemName and its position to one decimal. The line should start with "item ", so a test can filter on that and count, for example, the Soul and Coin lines after a kill. To find only ground items I keep items where isPickup is false, owner is null and the transform has a parent. The parent check should leave out unparented objects, probably the prefab templates. I compare the parent as a plain object reference rather than through Unity's overloaded equality. The hero and monster lines stay as they are.

In the UI walk, a Text is listed whenever it is enabled and non-empty, even when its colour alpha is 0. Faded tip boxes would then show up as stale text, so I also require alpha above 0. The grey/white check that follows is unchanged.

The bag is a ring of UIBagItemUnit slots under a BagUI. Walking into the slots gives scattered count texts that mean nothing on their own. I considered reading the bag through BagSystem instead. But the screen should show what the player actually sees, so I read the BagUI's item_list. I sort the slots by local x and write one "bag" line. Each slot with an enabled icon adds its sprite name and, if num_text is non-empty, " x" plus the count. The slot at index Count/2 is the item in hand and gets "> ". Slots with hidden icons are skipped, but they still count toward the middle index, so the marker stays on the centre slot. The walk then stops descending into UIBagItemUnit children, so their texts are not listed a second time.

Tests should kill a slime with all drop chances set to 100 and count the "item Soul" and "item Coin" lines. They should check that items walked over leave the ground list. After picking up, cycling with O and using or dropping, they should check that the bag line shows the right item after "> " and the right counts.